The per-tier income factors kept in PlayerPrefs under "GlobalIncomeFactorString" are parsed with the player's current culture. On a German system, "1.5" is not read as one and a half. A malformed entry also leaves a half-filled factor array cached, so later tiers silently get a factor of zero. Factors should always read with a decimal point, and a bad string should never leave zeros behind.

Right now the getter splits the string on semicolons and assigns a new array straight to the static GlobalIncomeFactors. It then fills that array with double.Parse using the current culture. Under de-DE, "1.5" is not parsed as one and a half, so the factor is wrong. When an entry like the empty one in "1;;2" throws, the static field already points at a partly filled array. The next call probably skips re-parsing and reads zeros for the unparsed tiers. I'll parse with CultureInfo.InvariantCulture, because the stored format is ours, not the user's. I'll fill a local array and assign it to GlobalIncomeFactors only after every entry succeeds. That way a failure leaves the field null and the next call parses again. I prefer this to catching the exception and defaulting entries, which would hide bad data.

The test sets CurrentCulture to de-DE and resets the static field through reflection. It checks that "1;1.5" makes a tier-1 destination with Money 100 report 150. It checks that "1;;2" throws FormatException. Then, after fixing the pref to "1;2" without touching the field, it checks that the destination reports 200, which proves nothing was cached. Culture and field are restored in finally.